The trades grid's column code in the Accounts namespace still calls the old cache accessors for accounts, routes and users. Across the project these accessors have been renamed, so this file no longer matches the session and cache API and will probably stop building. The Account, Route and external-id columns should keep working exactly as they do now, just through the current accessor names.

Three places in this file depend on accessor names that the surrounding code is moving away from. The COL_ACCOUNT cell resolves the login through the trade's own DataCache via GetAccountStorage().GetAccountById. The COL_ROUTE cell goes through AccountData.GetRouteStorage().GetRouteById. The COL_EXT_ID column setup fetches the current user through DCache.GetUserStorage(). Sibling grids already use GetUsers() and GetRoutes(), so the correct move is to switch to the new names: GetAccountData(), GetRoutes() and GetUsers(). Adding shims that keep the old names would not fit with the rest of the rename.

Behaviour must not change. The account cell still returns an empty string when there is no cache or no match. The route cell still falls back to the numeric RouteId. IsHideByDefault still follows HasUserGrant("FUNCTION_USERSADMIN", user). I am leaving HasUserGrant as it is here, although another grid calls IsAllowedForUser; that probably needs a look. The method names on the returned objects stay the same: GetAccountById, GetRouteById and GetCurrentUser. I still need to confirm that those objects expose them. A test should pin down the login, the empty account, the route name or id fallback, and that the ext-id column is hidden for a user without the grant.